A field tweak does nothing today. Enabling it never writes the new value into the instance's field, it never reports itself as enabled, and disabling it restores nothing. Field-based tweaks should set their target field when enabled, put the original value back when disabled, and report their state correctly so the tweak system can toggle them.

Right now DoPatch reads the field through fieldRef(instance) into a local, saves it as initialValue, and then assigns newValue to that local copy. The instance's field is never touched. IsEnabled also stays false, so ShouldPatch stays true and every later call repeats the same pointless read. DoUnpatch is empty, so disabling a tweak has no effect. Since fieldRef returns a ref, the fix is to assign through it straight into the instance, then set IsEnabled to true. That assignment stays inside the existing try, so exceptions are still swallowed and IsEnabled stays false if it throws. The summary comment's note that IsEnabled is never set no longer holds and has to go.

For unpatch, I write initialValue back through fieldRef and clear IsEnabled, but only when IsEnabled is true. That guard means an instance that was never patched is never dereferenced. A test should enable a field tweak, check that the live field now holds the new value and that IsEnabled is true, then disable it and check that the original value and IsEnabled false come back.